When OK is pressed in the room phase copy dialog and something fails while the choices are being read, the dialog still closes as if confirmed. The caller then goes ahead with incomplete data. A failure should close the dialog as cancelled instead.

The OK handler sets DialogResult = true as its first statement inside the try. Only after that does it build the selectedLevels list from levelListBox.SelectedItems and work out _toPhase from the active view's phase parameter. If anything after that point throws, such as a missing parameter or a null active view, the catch runs but the result is already marked true. The caller then probably proceeds with an empty level list or an unset _toPhase.

Moving the assignment to the end of the try block means success is reported only once every field has been filled in. I am not removing the assignment or adding a flag, because reordering is the smallest fix. The catch block's own handling still needs a look, to confirm it leaves DialogResult false or sets it so. A test should force the phase lookup to throw and check that the dialog result is not true.